The waiting list's patient-class column ("환자분류") does not properly show which classes a patient belongs to. A patient's classes are the kt codes in the 6200–6300 range linked through wjbunryu, and each class carries a colour in kt_username, written as four comma-separated numbers (alpha, red, green, blue). Staff want the column to list the class names, comma-separated, with each name drawn in its own colour. That lets them spot VIP or chronic-condition patients at a glance while the list refreshes.

The waiting form refreshes its sheets on Timer1_Tick, filling rows per chart. I still need to check what the "환자분류" column holds today. It is probably empty, or plain uncoloured text, or the raw codes. Whatever it is, the class names need to come from kt for the patient's wjbunryu rows, limited to the 6200–6300 range. They should be joined with commas so that the cell's Text reads, for example, "VIP,당뇨". The colour sits in kt_username as "A,R,G,B", so "255,0,0,255" means opaque blue and "255,0,128,0" means the green (0,128,0).

A single cell ForeColor can't work, because one colour would hide the colours of every other class on the same patient. So I'll keep the cell's text as the plain joined names and draw each segment in its own colour, probably with a custom renderer or paint handler that measures and draws name by name. Keeping Text plain means anything that reads or sorts the cell still sees the names. A few edge cases need care. If the colour string is missing or malformed, the name should fall back to the default colour rather than throw. Codes outside the range should be ignored. The order should be stable, most likely by code. A patient with no classes gets an empty cell.

The test should insert two kt rows with distinct colours and link both to a chart. After a tick, it should assert the joined text. It then scrolls the viewport to that column on sheet 0, renders the grid to a bitmap, and checks that pixels of both exact colours appear. That proves each name really is painted in its own colour, not merely stored.